Several tax declaration types compare equal without regard to case, but their hash codes are case-sensitive. Two objects that Equals treats as the same, such as IDs differing only in letter case, can get different hashes. Dictionaries and hash sets then treat them as separate, so lookups fail or duplicates appear. Hashing should agree with equality in every affected type.

There are three GetHashCode overrides that break the Equals/GetHashCode contract. One type hashes its name-plus-UTR string with plain string.GetHashCode, and its own doc comment admits the hash is case-sensitive while Equals ignores case. Another hashes its Id case-sensitively. A third defers to Info.GetHashCode, which is probably the default reference-based or case-sensitive hash, while equality probably works from Info.Id. I'm not fully sure how that type's Equals compares Info, so I need to check that it really uses Id case-insensitively before hashing Id. Otherwise I'd just swap in a new mismatch.

The fix is to hash with StringComparer.InvariantCultureIgnoreCase in all three. I'll confirm that each Equals uses invariant-culture ignore-case comparison and not OrdinalIgnoreCase, because the comparers have to match. The null and empty guards that return 0 stay as they are. For the Info-based type, a null Info or a null Info.Id now returns 0, so the comparer never receives null. I'll update the doc comments to describe the new behaviour. Tests should check that values differing only in case produce equal hashes and are found as one key in a HashSet or Dictionary. They should also cover the null and empty cases returning 0.